Mouse buttons in the Controls input state never release. After any mouse button has been pressed once, it keeps reading as held on every later update. That breaks anything relying on button release or current hold state. The button state should show only the buttons held right now.

Each update, Controls fills mouseState. It assigns axes from Input.mouseScrollDelta directly, but builds buttons entirely with |=, one line per key from Mouse0 upward. Nothing clears the field between updates. So a bit set by an earlier press survives after the key goes up, and the existing comment even admits this. The cause is simply that the first line accumulates instead of replacing.

The smallest fix is to make the Mouse0 line a plain assignment. That resets buttons to either button0 or zero, and the remaining lines keep OR-ing in their buttons. I could add a separate line that clears the field first, but turning the first line into the reset does the same job with one less statement. I'll rewrite the comment so it explains why the first line differs. Any consumer that detects presses or releases by comparing with a previous mouseState probably works correctly only after this, which is worth a look. A test should press and release one button, then confirm its bit clears on the next update while other held buttons stay set.